Across the views, WPF types are written out with full namespaces: `System.Windows.Media.Color.FromRgb(...)`, `System.Windows.Input.Cursors.Hand`, `System.Windows.Clipboard`, `System.Windows.Controls.UserControl` and others. Meanwhile neighbouring code in the same files uses short names like `Pen`, `SolidColorBrush` and `Point`. The mix makes the brush and pen setup in the globe control and several pages noisy and harder to scan. I'd like these references shortened to plain type names throughout. Rendering, colours, cursors and behaviour must stay exactly as they are, and the project must still build with no type-name clashes.

In the globe control, the static constructor builds a set of frozen brushes and pens: the radial space-core gradient, the rim and graticule pens, eight depth brushes, the flight-arc pen, the packet brush, the beacon pen and the pin brushes. Every colour there is written as `System.Windows.Media.Color.FromRgb` or `FromArgb`. The per-frame aura and beacon pens in the render path use the same fully qualified form. The instance constructor sets `Cursor` to `System.Windows.Input.Cursors.Hand`. The surrounding code already writes `Pen`, `SolidColorBrush`, `GradientStop`, `DashStyle`, `DispatcherTimer` and `Point` without qualification. So the long `Color` and `Cursors` spellings are inconsistent rather than required by anything visible here.

The probable cause is a worry about ambiguity. `Color`, `Cursors`, `Clipboard`, `UserControl` and `Orientation` each have a WinForms or System.Drawing twin. If the project ever pulled in those namespaces implicitly, the short names would fail to resolve. The fact that `Pen` already compiles unqualified here suggests System.Drawing is not in scope for this file. I still need to check the project settings and any global usings to confirm that `Color` and `Cursors` resolve uniquely. If a clash does exist, it is better fixed once, at project level or with a single alias, than with a namespace prefix at every call site.

So I'm dropping the prefixes rather than adding per-file `using` aliases. Aliases would be an extra mechanism for something a plain `using System.Windows.Media;` and `using System.Windows.Input;` already cover. I need to confirm both imports are present in the globe control; `Cursors` in particular depends on the Input namespace being imported. The same treatment applies across the pages:
- `SpeedUnit` in the dashboard page, assuming `SpeedMonitor.Helpers` is imported.
- `RotateTransform`, `UIElement`, `Geometry`, `StreamGeometry` and `DoubleCollection`.
- `Color`, `Clipboard` and `Orientation` in the process page.
- `UserControl`, `SolidColorBrush` and `Color` in `NetworkPage`.

I'm leaving the `System.Windows.Media.Animation` qualifications in the dashboard page as they are. Shortening those would need another import, and they aren't part of the clash-prone set.

There are a few edge cases to watch:
- **Partial classes.** A page is declared partial with generated XAML code. Shortening its base class to `UserControl` must match what the generated half declares, which is probably the WPF type, so that should be fine.
- **`Orientation`.** It exists both as `System.Windows.Controls.Orientation` and in WinForms. It needs the same check as `Color`.
- **Colour values.** Nothing numeric changes: every ARGB value, gradient offset, pen thickness and dash pattern stays the same.
- **Freezing.** The frozen static brushes remain frozen, and the per-frame pens remain unfrozen as before.

Beyond the files I'm touching, other views probably carry the same long-form references. I'll search for `System.Windows.Media.Color`, `System.Windows.Input.Cursors`, `System.Windows.Clipboard` and `System.Windows.Controls.` so the cleanup is consistent rather than partial. Any file where a short name turns out ambiguous should be handled at its source, not by reintroducing the prefix.

Since this is purely a naming change, the real check is that the solution builds with no CS0104 ambiguity errors and no new warnings. Behaviourally, a quick look should confirm it is unchanged: the globe still draws the same blue gradient and cyan beacon, the cursor is still the hand, copying a process name still reaches the clipboard, and the network status dot still shows the same sky-blue fill. A snapshot or render comparison of the globe control before and after would pin down that no colour value shifted.